Across the Razor page code-behind, server calls via g.putAsync are awaited into a throwaway local (re, ds, r, data and so on) that is then copied straight into a field. This adds noise and unused names. Assign the awaited result directly, with no change in behaviour.

In the finished-goods intake method, the task list is fetched with g.putAsync into a local named re and then copied to tasks. The finished bundle map is fetched into ds and copied to 已完成卷. Neither local is used for anything else, and the same pattern repeats across many pages. I plan to assign the awaited value directly to the field. The fetch order, the shouldRender gate and the closing of the gate afterwards all stay as they are. The only timing difference is that the field is written in the same statement as the await. That is harmless, because nothing runs between the await and the old copy.

I am leaving the else branch and the comments alone. Locals that do something real also stay. The BoxModel[] box in the move page is left for now, and in the raw-material delete I only drop the unused v while keeping the call. A test only needs to confirm that tasks and 已完成卷 hold the server results as before, and that tasks is fetched only when a line is chosen and the gate is open.